The scheduling code that starts the background timers (the two ixverencao/retorno jobs based on `intervalo`, the client-return job, the version updater and the dollar-rate updater) uses local variable names that say the opposite of what the values do. The value named `noPeriod` is the delay before the first run. The value named `time` is the repeat interval. This makes it easy to misread a schedule or to edit the wrong value. The timer setup should read clearly as "first run after X, then every Y", with every schedule left exactly as it is.

Each timer setup in this class builds two `TimeSpan` locals, `time` and `noPeriod`, and passes them as `new Timer(callback, null, noPeriod, time)`. In `System.Threading.Timer` the third argument is the due time and the fourth is the period. So `noPeriod` is really the delay before the first callback, and `time` is the repeat interval. Here is what each one does today. The ixverencao and fornecedores jobs wait `intervalo` minutes and then repeat every `intervalo` minutes. The clientes job fires after one second and then every `intervalo` minutes. `AtualizadorDeVersao` fires after ten seconds and then hourly. `AtualizadorDoDolar` fires after ten minutes and then hourly.

The problem is only in the names. `noPeriod` suggests "no repetition" or a one-shot value, but it is the initial delay. `time` says nothing about its role. The comment above the first block explains that the first run waits one full interval and then repeats. To check that against the code, a reader has to remember the positional order of the `Timer` constructor. Someone adjusting the dollar updater could easily change `noPeriod` believing it controls how often the job runs, and quietly change the startup delay instead.

I will rename the locals to match the constructor's parameter names: the delay becomes `dueTime` and the interval becomes `period`. The call then reads in the same order as the signature. I considered passing named arguments in the constructor call instead. That works too, but the misleading locals would still be sitting right above it, so renaming the locals fixes the cause. I also considered collapsing the two identical `TimeSpan`s in the blocks where both equal `intervalo`. That would hide the fact that they are separate concepts, and the clientes block shows they can differ. A shared helper that builds and stores these timers would be tidier, but it would also touch the disposal and field handling around each timer. That is more than this clarity fix calls for.

The values must stay exactly as they are, and the argument order into `Timer` must not change. Only the identifiers change. Each pair of locals lives in its own block or method, so I have to rename consistently within each scope. I also need to confirm nothing later in those scopes still refers to `time` or `noPeriod`, for example a log line. C# rejects a local that reuses the name of another local in an enclosing scope. So I still need to check that no outer local or parameter in these methods is already called `period` or `dueTime`. A field with that name would compile but read confusingly, so that is worth a glance too.

The existing comment about the first run waiting one full interval still holds and now lines up with the names. Other parts of the project probably create timers with the same `time`/`noPeriod` pattern, since this looks like a copied idiom. I should search for it and apply the same rename, so that the naming doesn't differ between files.

There is no behaviour to test here, because the schedules are identical before and after. The main check is that the project builds and that each `Timer` still gets the same due time and period values in the same positions, which review can confirm block by block. Any existing tests around service startup or scheduling should keep passing without modification. If one of them breaks, that means a value or the argument order moved by mistake.